Several public members in the WordBound game and its play view are misspelled. Examples are RecordLegth and WordLegth on the layout data and the play tool, GirdState on record grids, WAITTING_ANSWER_TIME, and the Get...CanvansLayer methods. These typos make the API harder to search and read, and callers have to reproduce the mistakes. Correct the spellings across the module so that every call site compiles and behaves as before.

Right now GetWordMap builds a GameInitLayoutData. It fills RecordLegth from playTool.RecordLegth, and it fills WordLegth from playTool.WordLength, which is already spelled correctly. It also passes playTool.RecordLegth as the cap to GetExtraRecord, and the key-use path does the same. On the play controller, RecordLegth just returns WordLength. Since the properties are public and read by the view controller in SetLayout and Refresh, the spelling fix has to land in one go. That covers the GameInitLayoutData property declarations, the PlayController property, and every reader. Otherwise the project stops compiling. I'm keeping it a pure rename with no behavioural change. I'm not adding obsolete aliases for the old names, because this is all internal to the game module.

The same pass fixes GirdState to GridState, WAITTING_ANSWER_TIME to WAITING_ANSWER_TIME, and the three canvas-layer getters. Any callers of those getters elsewhere, or any serialized or reflected uses of the old names, still need a look. There is no new logic to test. A build plus a quick play-through should confirm that the layout still gets word and record lengths and that the extra-record cap is unchanged.